The decode timestamp on segments, MUI items, BDN graphics and events is called `RALMEDEX`, an unclear name. Everywhere else it is documented as DTS (Decode TimeStamp). It should be named DTS throughout, tests included, so the code reads the way the PGS/IGS timing it models is described.

The base segment class keeps the decode timestamp in `m_RALMEDEX`, and its own comment already calls it the DTS timestamp. It exposes the value as a `RALMEDEX` property, and the BDN graphic type repeats the same pattern. Every decoder copies `muiItem.RALMEDEX` into `m_RALMEDEX`, and the acquisition-point interval check compares `csi_next.RALMEDEX + m_ap_interval` with `END.PTS`. So the value clearly is DTS, and the name only hides that. I'll rename it straight across rather than add a `DTS` alias, because two names for one field would keep the confusion alive. That means the field, the property, the MUI item, the BDN copy helpers, the ODS relative timing comments and the audio-type enums and extensions. The XmlEnum strings for the HD variants also change, so serialized values change as well.

In this test file, the `Pcs` helper's parameter and assignment become `dts`/`DTS`, and the ICS decode test sets `item.DTS = 80000`. The tests only need to compile and keep asserting the same decode success and timing behaviour. No values change.